After a main dungeon is cleared, the daily dungeon that gets added to the dungeon list should be the first one in today's daily selection, but a different one shows up. Players should see the daily pick that matches today's list, and the tests should check that exact dungeon.

Right now, when a main dungeon is cleared and `i < 4`, the code adds `GetDailyDungeon().Skip(i+1).FirstOrDefault().ID`. That is off by one: it skips past the entry the slot should use, so the first daily pick never appears. `GetDailyDungeon` also shuffles with `list.Sort` and a comparator that returns `rand.Next(-1,2)`. That comparator is inconsistent, so the order it gives is not a proper shuffle and may not be stable. I'll use `Skip(i)` and shuffle by ordering on a random key from the same seeded `System.Random`, so a given date yields one well-defined order. The card-pack shuffle has the same comparator problem, so it gets the same fix.

The current test only checks that the third entry is a `ForRandom` dungeon. That would pass with the wrong pick. After clearing D02 it should instead assert that `a[2]` equals `d[0].ID`, the first entry of the daily list the test already uses. The later check after `ResetDungeonList`, which expects `d[0]` and `d[1]`, should probably still hold, but it needs a look once the order changes.